The search and filter form misbehaves in several ways. A range condition such as "3~7" or "!3~7" entered after another value with "|" (for example "10|3~5") builds a broken filter expression. The combo labels for visible columns come out in the wrong order or with gaps once some columns are hidden. A link column makes the combo setup fail with an error dialog. Selecting with a value that matches nothing pops an unexpected error, and an empty selection crashes. Each case should just give the correct rows or labels, with no dialog.

In the filter builder, most branches add `strMiddle` in front of each formatted condition, but the two range branches do not: the "!" branch with a "~" pair and the plain "a~b" branch. When such a term follows another "|" term, the joiner is missing and the expression becomes invalid. The fix is to prefix `strMiddle` the same way the single-value branches already do. I should test "10|3~5" and "5|!3~7" next to the existing single-term cases.

The loop that fills `DisplayIndex` uses a column's grid `DisplayIndex` as the slot. That position counts hidden and byte[] columns too, so the packed array gets gaps, and the label order drifts once a column in the middle is hidden. It also reads `ValueType.Name`. A column turned into a link column probably has a null `ValueType`, so that read throws and the caller shows an error. I will compare `ValueType != typeof(byte[])` instead, which is null-tolerant. I will also insert each qualifying column into the array with a small insertion sort on its display index, so the slots stay dense and ordered. The export code elsewhere has the same byte[] check and should get the same comparison. A test should hide a middle column on a grid with a link column, then expect no dialog and labels "名前", "日付".

`SelectTables0` retries with a narrow (half-width) conversion and then a wide one when nothing matches. The wide conversion turns the brackets, quotes and operators of the whole expression into full-width characters. That is no longer valid filter syntax, so a legitimate empty result, such as 'ぶどう', ends in an error dialog. The narrow retry is still useful for half-width kana data, but the wide one is not, so I am dropping it.

`SelectTables` can evidently return null, for example for an empty select. Reading `Rows.Count` on that throws. I will guard the null and pass the null back to the caller. Tests should check that an unmatched select shows no dialog and returns zero rows, and that `Select0("")` returns null.